The one-shot spine effect recycle code reads a lower-case `animationEnd` member on the spine track entry. That no longer matches the spine runtime's API, which exposes `AnimationEnd`, so the build breaks. The effect manager needs to compile against the current runtime and keep its recycle timing. Its step comments have also drifted and need tidying.

In ShowSpineEffect, a one-shot animation schedules a delayed callback. That callback runs the caller's callback if there is one, then recycles the spine object through GameObjectPoolMgr. The delay is the track entry's animation end time. The code reads that as track.animationEnd, and the runtime in use probably exposes it as the property AnimationEnd instead, so this is the line that stops compiling. The fix is simply to read AnimationEnd, not to compute a duration some other way. The value means the same thing, so recycle timing for one-shot effects stays as it is. Looping animations are untouched, and they remain caller-owned.

The XML doc comment names the member too, so I update it to match. In the other effect method, the numbered step comments "3." and "4." no longer read as a sequence, so I drop the numbers. The parent-then-position order and the IsCuttingGold branch are unchanged. I should also search the rest of the project for other lower-case spine member uses. A quick check is that a one-shot effect still fires its callback and returns to the pool after the animation ends.